A `/pid=` value that is not a valid number makes argument parsing end with an exception. For example, hex digits without "0x", such as `/pid=1a`, or an empty value. The tool should instead print an error saying the PID is invalid, then carry on with the first device it finds. Separately, the echoed command line currently shows the array's type name rather than the arguments.

The `/pid=` case uses `int.Parse` in both branches. With a "0x" prefix the capture is parsed as hex; otherwise it is parsed as decimal. When the capture is empty or holds letters, `int.Parse` throws and argument parsing stops, so a typo like `/pid=1a` kills the run. I'll switch both branches to `int.TryParse`, keeping `NumberStyles.HexNumber` for the prefixed form, and share one `iPID`/`bPID` pair. Both branches assign `bPID`, so the compiler accepts it. On failure `TryParse` leaves `iPID` at 0, so after printing "Error: /pid= is invalid, change to default pid" I can still assign `(ushort)iPID` unconditionally. That lets a PID of 0 select the first device found. This relies on the device lookup treating 0 as "no PID", which I should confirm. I'm keeping the existing ushort truncation; only invalid text is handled here. I'll update the inline comment to describe the new behaviour.

While here, `Console.Write(m_args)` prints the array type's name rather than the arguments. Joining them with spaces and using `WriteLine` makes the echo useful and keeps later output on its own line. A test should pin down that `/pid=1a /i` exits with 0, prints the invalid-PID error, and still reports the detected IC.